The recent-images list lowers the case of every photo path before it stores it. Folders such as "~/Pictures" then show up in tooltips as lower-case paths. Those same lower-cased paths get passed on when a recent photo is opened into a pane. On a case-sensitive file system that path may not even exist. Paths should keep the case they were given from the command line, drag-and-drop or the open dialogs. The list should still hold a single entry when the same file arrives in different casing, and that entry should be the casing given most recently.

Today AddImageToRecent calls ToLower on its argument. It then removes an exact match with IndexOf/RemoveAt and inserts the path at the front. Every caller also lowers the path first: the argument handling, the two drop handlers and the two LoadPhoto paths. The doc comment example turns "a|||b|||" plus "B" into "b|||a|||". The lower-casing was there only so that two casings of one file would not both be listed. Stripping it alone would bring those duplicates back. So I need the duplicate check itself to ignore case. I'll replace the exact-match removal with RemoveAll using OrdinalIgnoreCase, then insert the path as given. RemoveAll also clears any older duplicates that differ in case, not just the first one. The newest casing wins, so the example becomes "B|||a|||".

Every caller's ToLower has to go too, along with the comments that justify it. Otherwise the stored casing would still be wrong even with AddImageToRecent fixed.

On the test side, the shared NewFolder helper creates an all-lower-case folder. That would hide the bug, so it should make a folder name with a capital. The test that built OpenedImageFilepaths directly can feed paths through AddImageToRecent instead. The tests that compared against extra.ToLower() or files[2].ToLower() should compare against the exact path. That covers the thumbnail tooltip, OpenedImageFilepaths and CompareImageArgs.Filepath after the double-click. I also want a test that adds the lower-cased path and then the real one. It should check that RecentImages starts with the real path followed by "|||" and no longer contains the lower-cased form.